Several local variables in the popup control carry placeholder names that say nothing about their role. Examples are `flag` for the yes/no answer in the general popup key handler, `num` and `component` in the quest window opener, and another `flag` in the battle pause handler. This makes the routing logic hard to read and review, especially where the same boolean is passed to many different handlers. I want these locals renamed so each name states what the value means. Behaviour must stay exactly the same: the same branches, the same values passed on, and the same handlers reached.

In SetPopup_KeyPressEvent, a local named `flag` starts false. The positive buttons ("2_positive_btn", "3_positive_btn_ok", "4_Rate_btn") set it true, and the negative case sets it false. After that, the method routes by m_ibucks_sIndex (at or above 1000000 it goes to OnClickBucksYesNo), then by m_iGeneral_kind. Kinds 10126/10127 go to AccountMgr.OnPopupYes and kinds 10129/10130 go to FishTankToAquaPanel.OnClickPoup. Otherwise the method branches on the value, and then hands it to RechargePurchase, GotchaUI and GetItemUI. Every one of those calls receives "did the user say yes", so I'll call it `isYes`. The doc comment refers to `flag` by name, so it has to be updated in the same edit or it will describe a variable that no longer exists.

The quest-window opener has an `int num` that starts at -1. It becomes mapIndex*2 + mode when showKind is 0 or 2. In battle, if it is still -1, it falls back to selectMapControl's MapIndex and CURR_MODE. The nearby comment already calls this the quest slot index, so `questSlot` fits. The `QuestWindow component` local becomes `questWindow`. I'm keeping the redundant recomputation inside the `!activeSelf` branch as it is. This is a naming pass, and folding that logic is a separate decision I don't want mixed in.

In Oclick_BattleUI_Pause_NotEnough, `flag` becomes true when the state is state_Failed. It also becomes true in state_Battle when Distance is at least lineSnapDistance - 1f, and the body runs only when it is false. So it really means "ignore this pause request", and `ignorePause` reads correctly at the `if (!ignorePause)` test. I considered inverting it to something like `allowPause`. That would mean flipping the initial value and both assignments, and that is more risk than a rename is worth.

Why rename rather than restructure? The odd shapes are tempting: the assignment that does nothing in the negative case, the recomputed slot, and the non-else-if chain in the negative branch, where both RechargePurchase and the gotcha/item result can get the answer. But each of these carries ordering that other code may rely on, and the comments already call out the precedence. Keeping the change to names lets a reviewer confirm it by reading identifiers alone.

The edge cases are just the scoping ones. `flag` is declared in two separate methods, so each rename stays inside its own method, and every use of the old name must be replaced so nothing still refers to `flag` or `num`. I also need to check that the new names don't shadow any field in this partial class. `isYes`, `questSlot`, `questWindow` and `ignorePause` should be checked across the other partial files of RF2UI_Popup_Control. Other files in the project get the same treatment in parallel, such as `array` and `num` locals in the Facebook JSON handler, the aquarium UI and the result-fish tween. Other methods of this class likewise rename `array`/`num` to things like `reelTypeBits` and `shopIndex`. Those follow the same rule, except that a few single-use locals are inlined rather than renamed.

For verification, the build must compile cleanly. Beyond that, it's worth exercising positive, negative and unknown button names, since an unknown name leaves the value false and sets no result. Do that for a bucks index at or above 1000000 and for the account and aquarium kinds, and check that the same handler gets the same boolean as before. For the quest window, map 3 in mode 1 should still yield slot 7. For the pause handler, a failed state must still suppress the pause.